Some UI tests press buttons by calling handler methods by name through SendMessage instead of tapping the actual button objects. A broken or missing button binding in a prefab can therefore go unnoticed. Tests should press buttons the way a player does, by tapping the real button object, so they exercise the prefab's wiring.

The test helper has a Call method. It does a SendMessage of a handler name, like "OnCloseBtnClick", on a GameObject and then runs frames. This skips the button object and its UIButtonMessage binding entirely. A renamed child, a missing collider or a miswired target would still pass. The notice-dismissal helper uses it too. It finds every SystemNoticeMainController and calls OnCloseBtnClick on each. I'll switch that to tapping the "CloseBtn" child with the same 4 frames. Then I'll drop Call, so nothing can fall back to it.

Other suites use Call as well: the tower battle, the boss stage popup and the quit confirm, while the arena opener sends its message directly. Each needs its child path. Examples are ActivityList/TowerBtn, AtkButton, Grid/CloseBtn, CloseBtn and CancelBtn, plus ActivityList/ArenaBtn for the arena opener. OpenPage called Navigation methods directly. The back-key test should instead tap the help button and check currentPageName. Transform.Find returns null when a path is wrong. That makes .gameObject throw, which is an acceptable loud failure. The tests should show that each real button, when tapped, reaches its handler.